The code that copies a deserialized FSSP enforcement document onto our model makes the document's type look uncertain. Both the core data mapper and the FSSP service interface first cast the incoming object to `IIdType` under a second name, even though it already has that type. Readers then wonder whether some other kind of object can arrive there, and each field line has to be traced back through the extra name. I want both mappings to read their fields straight from the object they are given. Every mapped value, the date rules, the debtor-type mapping and the payment rule must stay exactly as they are.

Inside the null check, the mapper casts `model` to `IIdType` and stores it in a local called `type`. It then reads every field through `type`. Those fields are the issue date, organ name, address, signer and code, the debtor's name, address, type, INN, KPP, OGRN, registration date and place, birth date and estate, the claimer's name and address, the sum, the case number, the external key, the activation date and the payment properties. Because `model` itself exposes all of those members, the cast is probably an identity conversion that can never fail. It adds nothing except a second name for the same object. The sibling method in the FSSP service interface does the same thing with `doc as IIdType` on a value already declared as `IIdType`.

The extra name costs more than one line. A reader seeing `(IIdType)model` reasonably assumes `model` could be some other type, and then wonders what happens if the cast throws. The `as` form in the other file suggests the result could be null, yet no check follows it. Both forms hint at a possibility that does not exist.

I considered keeping an alias and just giving it a better name. I also considered a pattern match such as `model is IIdType type`. Either one would still imply a runtime type question that the signature already answers. The plainest option is to drop the local and read from `model` directly, and from `doc` in the sibling file. That keeps each line a one-to-one replacement, so I can confirm by eye that every target field is fed by the same source member as before.

Nothing about the logic moves. The outer `model != null` guard stays. The two date checks still only assign `debtorRegDate` and `PersonBirthDate` when the year is greater than 1900; otherwise the model keeps its current value. The switch on `DebtorType` keeps its cases: Item1 gives "1", Item3 gives "3", and every other value gives "2" and sets IsPhysical. The payment block still copies details only when `IdPaymentPropertiesId` is non-null and its `Length` equals 1. None, or more than one, still leaves those fields unset. `Punishment` and `ArticleViolationsNumberResolution` both keep taking `DebtorEstate`, and `ActivateDate` still takes `AktDate`. I need to be careful not to reorder anything, because later assignments overwrite earlier ones.

The service-interface method gets the same treatment, with `docIID` replaced by `doc` throughout, including its if/else chain for debtor type. It is worth a quick look for any other place that casts an `IIdType` to itself, but I would not widen this change beyond these two mappers.

Since the cleanup is meant to be behaviour-neutral, tests should pin the current mapping rather than the refactor. One test should feed a fully populated document and assert each target property. Further tests should cover:
- a debtor registration date and birth date with year 1900, checking the model's prior values survive, and with year 1901, checking they are overwritten;
- each of the three debtor-type branches, including IsPhysical for the default case;
- payment properties that are null, contain one entry, and contain two entries;
- a null input that leaves the model untouched.